When an installer cannot be launched, the installation queue does not end cleanly. An MSI that fails to start leaves the queue thinking an MSI is still installing. A .NET installer that fails to start calls WaitForExit on a process that never ran. Either failure should count as a failed install and let the queue finish.

In the MSI branch, the catch around starting the installation only logs the error and sends the exception. It never clears IsMsiInstalled, it leaves Program.isMSIRunning set, and it never increments filesInstalled. The queue then probably waits forever for a completion that will not come, and other code sees an MSI as still running. In the process branch, the catch around process.Start() lets execution fall through to process?.WaitForExit(). The null-conditional does nothing, because the process object always exists. WaitForExit and ExitCode then throw on a process that was never started, so the failed-installation path is never reached cleanly.

For the MSI failure I'll reset both flags and increment filesInstalled with Interlocked, matching how a finished install is counted. For the process branch I'll record the result of Start() in a local and only wait when it is true, with exitCode falling back to -1. I prefer this to a second try/catch around WaitForExit, because it states the real condition. It also covers Start() returning false, not only the case where it throws.

A test should launch a missing executable and expect the DotNet-installation-failed status. It should then queue an MSI with an invalid name and assert that IsMsiInstalled is false afterwards.